The DirectViewModel's handling of its saved preferences file is hard to read. The field holding the file's location is named `_preferences`, which sounds like the preferences themselves rather than a path on disk. The exception filter around loading them names its variable `searchException`, although nothing is being searched. Anyone reading the load and save code has to stop and work out what these names mean. The names should describe what they hold. Behaviour must stay exactly as it is: the same file location, the same size check, the same atomic save and the same error handling.

In DirectViewModel the constructor stores either the supplied preferencesPath or a default under LocalApplicationData ("ValreDor", "direct", "preferences.json") in a string field called `_preferences`. That field is then used as a path. The loader checks File.Exists and the FileInfo length against 3,000,000 bytes, reads and deserializes the text into DirectOptions, and accepts it only if the profile is defined. The save routine creates the directory, writes to `_preferences + ".tmp"`, and moves that over the target with overwrite. The actual settings object is `_options`, so a field named `_preferences` next to it is misleading. The catch around the load binds `searchException`, which names nothing in this code.

The fix is a rename only. I'll call the field `_preferencesPath`, matching the constructor parameter it is filled from, and I'll call the catch variable `preferencesException`. I considered other routes, such as keeping the name and adding a comment, or pulling the path computation into a helper. I'm not taking them, because the goal here is clarity without reshaping anything. The other view models being tidied alongside get similar cosmetic treatment, such as inlining temporaries and renaming parameters, so a plain rename fits.

Every use has to move together. That covers the assignment in the constructor, the three uses in the load condition, and the directory creation, temp-file name and move in the save routine. The catch filter's type list stays as is: IOException, UnauthorizedAccessException, JsonException, DirectModeException and ArgumentException. It is probably worth a search for any other reference to `_preferences` in the file, though as a private readonly field it can't leak outside the class.

Nothing observable should change, so existing tests should pass unchanged. If I add one, it should pin down the round trip. Constructing with an explicit preferencesPath, saving, and constructing again should restore the options. The save should also leave no ".tmp" file behind, and an oversized or malformed file should fall back to the Recommended defaults.